The assignment history walkthrough should no longer depend on the payment status glossary, and the recent uploads header should drop its status title. The history test needs to keep checking the payouts and their visits, and its description should match what it covers.

Today HistoryListsThePayoutsWithTheirVisitsAndExplainsTheStatuses opens ASSIGNMENT HISTORY and waits for the "Payout of $12.00" row. It checks the detail's "Last Paid on Dec. 20, 2024" label and the "Endcap Display Audit" visit row, then goes back. After that it taps PAYMENT STATUS, waits for "== Status Info ==" and expects "Approved and ready to be paid." Alongside this, the header that holds the "PROJECT" text is losing recentUploadStatusTitle. That probably changes what the status side of the screen offers, so the glossary steps should come out of this test rather than pin behaviour that is going away.

I will rename the test to HistoryListsThePayoutsWithTheirVisits and keep every payout and visit assertion as it is, ending with the Assert.Empty(app.Crashes) check. The class summary will now describe a recent upload downloaded again instead of the glossary. Whether a test for that flow already exists in this class still needs a look, so the summary matches real coverage.